Sorting configuration extensions gives inconsistent results when some fragments have a description file and others don't. The two kinds are interleaved unpredictably, and the order can even contradict itself. Extensions with a description file should come first, followed by those without one in creation order.

Today CompareTo orders two extensions by their ContainingFragment's DescriptionFileUrl only in the earlier branch, which probably handles the case where both have one; I should confirm that branch's exact condition. Whenever either side lacks a description file, it falls back to HashCode, which the comment ties to creation order. That makes the relation non-transitive. Two described extensions A and B are ordered by URL. But A against an undescribed C, and B against C, go by hash code. So A < B, B < C and C < A can all hold at once, and a sort may give arbitrary output or fail.

I'll add a partition check before the HashCode fallback. If exactly one side has a non-empty DescriptionFileUrl, the one without it returns 1 and the one with it returns -1. Only pairs with no description file on either side then reach the hash comparison. This keeps the existing URL ordering and the creation-order fallback, and makes the whole relation a consistent total order. I'll use string.IsNullOrEmpty so that null and empty strings count as "no file" in the same way.

A test should sort a mix of described and undescribed extensions in several input orders. It should check that all described ones come first, sorted by URL, followed by the rest in HashCode order, and that swapping the arguments gives the opposite sign.